The physical screens test depends on a waiting helper that belongs to the seeded simulation tests. That couples the two test classes, and the wait may not pump the Avalonia UI dispatcher. The test should wait on its own, process queued UI work, and stop after a bounded time.

Inside the physical screens test, the local Run function waits for a command to become executable, executes it, then waits for the page to show its answer. Both waits go through SeededSimulationTests.Until. That ties this test to another class's helper, and I'm not sure that helper runs Avalonia dispatcher jobs. If it doesn't, the page state updated through Dispatcher.UIThread may never advance while we poll.

I'll add a small static Until local function beside Run. It loops until the condition holds or 30 seconds pass, calling Dispatcher.UIThread.RunJobs each iteration and delaying 50 ms between checks. A local function keeps the behaviour specific to this test and avoids changing the shared helper that other tests may rely on. The deadline means a stuck page ends the loop instead of hanging. The loop itself doesn't throw on timeout, though. The test then fails only through whatever happens after the wait, so that outcome still needs checking. The file has to reference Avalonia.Threading for Dispatcher, which probably needs confirming.